The leaderboard lists in the cups window (friends top, world top, country top) do not survive the server refusing a request. If the first request for a tab fails, the loading spinner probably stays up, the list stays empty, and the periodic refresh never starts. If a later refresh fails, that tab probably stops updating for good. A failure the server can recover from should not leave a tab dead until the window is reopened. After a refused request the spinner should go away and the tab should keep asking the server until the list fills. A failed refresh should be retried too.

In CupsLogicHandler, each tab's first callback first drops replies that are stale or come after a tab change or after the window has closed. After that it reads args[0] straight away, with no check on error. On a refusal there is probably nothing in args, so the callback throws before HideLoadingAnimation runs. It also never reaches the line that starts the repeating coroutine, and the existing comment says polling begins only from that point. The repeating loops have the same gap. Their callbacks only set globalTopUpdated, countryTopUpdated or friendsTopUpdated after parsing a good reply, so the loop presumably keeps waiting for a flag that never gets set.

I will keep the stale and tab checks first, so a refused reply that is already out of date is still dropped. After them I add an error branch. In the first-reply callbacks it hides the spinner, leaves the list empty and starts the same polling coroutine a good reply would. In the poll callbacks it just sets the updated flag, so the next pass asks again. I considered an immediate retry or an error message in the UI. I rejected both: the poll already exists, it is stopped on a tab switch and in OnDisable, and reusing it adds no new lifetime to manage. The friends poll does not tag requests with _reqId, so only the _alive and tab check guards it. That stays as it is.

The test needs to refuse one specific call on a live server. I will wrap the handler under the server's Gate lock so that only its first call fails, and count the calls. Opening the window with a pending friend request lands on the subscribers tab first. A refused getSubscribers should still leave the spinner hidden, and that path probably needs a look too. Then, for each of the three tabs, the test checks three things: after a refused first request, a later call arrives; the scroll fills; the spinner hides. After that it refuses the next call and checks that polling still sends another request.